Mods can create plain menu buttons, nested menus, sliders and social buttons, but there is no ready-made on/off toggle. It should respect the user's trust level, show its state visibly, report changes to a callback, and support being disabled with a warning tooltip.

ToggleButtonBase already does the real work. It instantiates the button, positions it, sets the on/off labels and tooltip, wires the action, and its interactability method sets buttonComponent.interactable and shows the warning tooltip. What's missing is a concrete, public class that mods can construct in one call, the way MenuButton works. I'll add ToggleButton as a thin subclass. Its constructor checks UserVerificationManager.currentUserTrustLevel against the needed level and returns early if the user is below it, so no button object is created. Otherwise it calls InstantiateNewButton, SetPosition, SetText and SetAction in order. The using for ItemOrbitStandalone is probably where UserVerificationManager lives.

Tests should pin several behaviours. The default state sets the ON/OFF visuals and the same child objects are found under both menu types. A click flips the state. Setting the state to the value it already holds doesn't fire the callback again. A non-interactive button ignores clicks and shows the warning tooltip. An insufficient trust level creates nothing.